Opening a server file from the mobile app fails. This covers an attachment whose path comes from an action or a synced row. The download sends the bare server path instead of a full address on the active connection, so the user gets nothing. These files should download and open like any other.

DownloadFile takes the uri it is given, sends a GET for it and writes the answer to tempFile. It returns null when the response is not successful or the content carries an error. Actions and synced rows hand over a server file path, not a full address, and GetLocalFilePath now passes such a path through unchanged when there is no local copy in files/. The request therefore goes nowhere useful. The cause is that nothing turns the server path into a link on the active connection.

I want to fix this inside DownloadFile rather than at every caller. I will resolve the uri through WebServiceClient.buildServerUriAsync before sending, so each caller benefits. Full URLs should probably pass through that helper unchanged; I still need to check that. The resolved uri also ends up in ContentHasError's message, which is fine. A test should pin down three cases: a server path gets fetched from the connection's attachment link, a full URL still works, and an error answer still returns null.